When compacting and repairing the database fails, the JetComp process handle is never released, because the exception is thrown before the handle is closed. The process handle should be released on every path, both success and failure, so that a failed compact does not leak it.

Right now the compact routine starts JetComp with Process.Start, waits for it to exit, and checks ExitCode. When the code is non-zero it throws an ApplicationException, and prcJetComp.Close() is never reached, so the Process object keeps its handle until finalization. Only the success path cleans up.

A using block around the Process is the smallest fix. Dispose runs whether we fall through or throw, and the explicit Close call goes away. I could write a try/finally with Close in the finally, but using does the same job with less code and matches what I'm doing in the other BL classes, where zip streams, file streams and report-launch processes are moving to using. The exception message and the exit-code check stay as they are, so callers see no difference. One thing to note: Process.Start can return null when no new process is started. The using block tolerates null, but prcJetComp.WaitForExit() would still throw on it, just as it does today. A test should give a non-zero exit and check that the ApplicationException still comes out of the routine.